Test scaffolding for the power-up bar, the game-over panel and the ad banners is built twice, once by the adventure test base and once by the arcade test scene. The two copies have already drifted. They give the bar a different name, structure the shield prefab differently, and give the banners different children. A fix to one copy does not reach the other, so the two test suites can end up exercising subtly different objects. Each of these pieces should have a single construction, and both test setups should use it.

Right now AdventureTest has private static builders. PowerUpBar returns nothing and names its object "PowerUp". GameOver wires _money, _rechargeLife with a Yellow SVGImage, _prize, and two banners from a private AdsBanner helper that adds an "Icon" and a "Quantity" text. ArcadeScene keeps its own PowerUpBar, which builds a "PowerUps" object, fills the arrays for powerups, numbers, badge buttons, lockers and lock icons, and uses a bare Shield prefab with only an Animator. It also builds its game-over panel inline, and its Banner helper adds "Background" and "Video Icon" plus "Quantity". That is three pairs of near-duplicates.

My plan is to keep one owner for each piece. The power-up bar and the game-over panel stay in AdventureTest, because its bar is the fuller one and its shield prefab carries a real Shield component. The banner comes from ArcadeScene.Banner, and AdventureTest's private AdsBanner goes away. The AdventureTest builders become internal and return the PowerUp and the GameOverPanel, so ArcadeScene can assign s.PowerUp and s.GameOver directly. Banner becomes internal as well. Moving everything into a new shared helper class would also work, but reusing the existing owners keeps the change small.

There is one edge to watch. Arcade's panel money counter used to be parented under the panel. It now has to be created under the canvas and passed in, because the panel does not exist until GameOver runs. Anything in the arcade tests that looks up objects by the old names ("PowerUps", "Win Ads Banner"), or in the adventure tests that expects an "Icon" child, probably needs checking. A test should pin down that both scenes get a PowerUp with all arrays populated and a game-over panel with both banners and _moneyQuantity set.